The plugin tests build their scene by hand: they reset the event singleton, make a temporary folder, build the scene, then add a plugin manager themselves if none exists. That is not how the real game starts, and the host tests now need the same setup. The plugin tests should start from the same shared, seeded host scene and let the game create its plugin manager itself.

Today FreshScene does everything itself. It clears EventManager's static instance, creates a "plugintest-" temp folder with a saves subfolder, and writes plugin.dll there when given. It then prepares the folder, builds the scene, and, if no PluginManager is found, attaches one to a new GameObject before running a single frame. Attaching the manager by hand means the tests check a start-up path the game never takes, and there is no fixed random seed. I am moving this setup into a shared Harness.Start(seed, prepare). It does the same reset and folder work, calls prepare before Scene.PrepareFolder, seeds UnityEngine.Random, builds the scene and returns a ScriptRunner. The host test will use it too.

FreshScene now passes a prepare callback that writes plugin.dll into dir/saves only when plugin is non-null. The saves folder already exists by the time the callback runs. It then runs two frames, because WorldManager.Start creates the plugin manager in the first frame and that manager starts in the second. One frame would leave the plugin unloaded. The tests should pin down that plugin.dll placed in saves is actually loaded through this path, and that a scene with no plugin still comes up.